Moving a user from one contact list group to another does not work when the source group has one member or fewer. The method still reports success, but the user is never moved in the directory. The move should always happen in the directory, whatever the group's size.

Right now the method calls GetContactListUsers and checks whether the list is non-null with Count greater than one. Everything sits inside that block: the per-member server updates, the warning about members who already hold the maximum number of groups, and the ADProxy.MoveOCSUser call. When a group has a single member, which is probably just the user being moved, or when the list comes back null, the whole block is skipped and the method returns true. The directory entry stays where it was.

The server-side loop only matters when there are other members to update, so I'm keeping it under the count guard. I'm moving the MoveOCSUser call, with its early return of false, out of that block so it runs every time. I'll also correct the comment so it no longer describes the skip as intended. A test should move the only member of a group and check that the directory entry moves and the method returns true. A second test should check that a failed directory move still returns false.